When the joystick is held straight down with enough force, the player does nothing, because an angle of exactly 180 degrees matches none of the direction checks. Pushing straight down should reliably trigger the down action, since that is a natural and common input.

The direction handling in PlayerControll compares `angle` against strict ranges. Down is covered by `angle < -135 && angle > -180` or `angle > 135 && angle < 180`, each with `forceJoy > 0.8f`. Both ends of the down range are open, so an input that lands exactly on 180 falls through every branch. The comment above the checks even notes that 180 is a dead spot. The angle probably comes from an atan2-style calculation, which returns +180 rather than -180 for straight down. If so, a perfectly vertical downward push hits this gap regularly, not just in rare cases.

The smallest fix is to make the positive half inclusive, `angle <= 180`, and leave the other branches and the force threshold untouched. I am leaving -180 exclusive because +180 is the value I expect the calculation to produce. The source of `angle` still needs a look to confirm that. The 45 and 135 boundaries are outside this fix, so the comment should drop 180 from its list of unmatched angles. A test should feed an angle of 180 with `forceJoy` above 0.8 and expect `DownOperation`. It should also feed 180 with force at or below 0.8 and expect nothing to fire.